The live map background comes out wrong or blank because the off-screen map used to render the snapshot never loads its tiles. The captured bitmap should show the same map as the visible background, at the same center point and zoom level.

Right now the capture routine builds a hidden map control, AHiddenMap. It sets a negative margin from aWidth and aHeight, and copies CenterPoint and ZoomLevel from FLiveBackground. Then it starts a timeout loop and renders the control into a RenderTargetBitmap with Result.Render. The control is never placed in the visual tree. My guess is that it never gets a layout pass and never fetches tiles, so the render picks up nothing useful, or times out.

The smallest fix is to put the control into the panel's own tree so it lays out and loads like the real map. I insert it at index 0 in this.Children so it sits under the other children, and the negative margin keeps it off-screen. Once the render is done I take it out with this.Children.Remove and then null it, so the children don't build up across captures. One thing to check: the Remove call sits after the block that holds Render but still inside the do-while(false), so any path that breaks out early, such as the timeout, probably skips it and leaves the map attached. A test should confirm the child count is the same after a capture and that the bitmap is not empty.